The instance-level dimension checks cannot raise their errors through XBRLDimensionException in a convenient way. They refer to error codes by their own names, such as a default value used, a repeated dimension, an undefined domain member, an invalid typed-member value or an unknown XML schema error, and those names do not exist yet. They also need to report the offending context together with the segment or scenario element. This support is wanted so the checks can build and so their errors identify exactly where the problem is.

XBRLDimensionException already defines the numeric codes: XBRLDIE_DEFAULT_VALUE_USED_IN_INSTANCE_ERROR, XBRLDIE_REPEATED_DIMENSION_IN_INSTANCE_ERROR, XBRLDIE_EXPLICIT_MEMBER_UNDEFINED_QNAME_ERROR, XBRLDIE_ILLEGAL_TYPED_DIMENSION_CONTENT_ERROR and XML_SCHEMA_ERROR. The instance-checking code probably refers to them as IC_DEFAULT_VALUE_USED, IC_ELEMENTS_OF_SAME_DIMENSION, IC_UNDEFINED_DOMAIN_MEMBER, IC_INVALIDVALUE_TYPEDMEMBER and IL_UNKNOWN. I could rename every use in the checks. Instead I will add public aliases that equal the existing constants. That way no new codes appear, the message resources stay keyed on the same numbers, and an aliased error can't drift from the original. I place them at the end of the codes region, after the fje name constants.

For source objects, the existing constructor takes object[] srcObjs. Building new object[] { context, element } at every call site is noisy and leaves the order of the two up to each caller. I will add a constructor that takes a Pelvitia.XML.XBRL.XWand.Instance.Context and a System.Xml.XmlElement and chains to the four-argument constructor with a null inner exception, always putting the context first and the element second. Overload resolution needs care. A call that passes null for both trailing arguments becomes ambiguous between this constructor and the existing one, so callers must pass typed values. A test should check that each alias equals its underlying code, and that the new constructor exposes exactly the context and then the element as its source objects.